The metadata database helper's ExecuteNonQuery and ExecuteScalar_String are moving to a single, consistent parameter shape. Callers in the load-control code still pass SQL parameters under the old argument name. That code no longer compiles against the helper, so the build breaks. The calls need to match again.

In the load-control class, two spots call MetaDataSystem.ExecuteNonQuery with a SqlParameter array built just above the call. One is the dequeue statement formatted with SQLBlockSize1K and DeviceKey. The other is the update query keyed on @Job_Key. Both pass the array as the named argument parms. The helper's signature is being reshaped so that the parameter collection is named paramCollection. Elsewhere the _UseTransaction and _Parms arguments are being dropped, and ExecuteNonQuery now returns bool. Under that shape, a named argument called parms no longer binds to anything.

The least risky fix is to rename the argument at each call site and keep it named. Passing the array by position would risk landing in the timeout or logging slots. Neither call here reads the return value, so switching to bool does not affect them. I still need to look for any other parms or _Parms callers in this file. A build that compiles is the main check. A test could also confirm that the dequeue still binds @RequestCommand.